Several local variables in the UI code have misspelled or meaningless names. Examples are the tab view cast in the bottom tab selection handler, a loaded view model variable, and a line item binding context. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In BottomTabView_SelectionChangedAsync the sender is cast to TabView and stored in a local named `ttabView`. The doubled "t" looks like a typo. The local is used only once, to index TabItems at e.NewPosition before awaiting LoadViewAsync on the BoTabViewItem. Renaming it to `tabView` is a purely local change. Nothing outside the method can see the name, so no callers or bindings are affected. I considered fixing other things nearby, such as the unchecked `as` casts that could yield null. I am leaving those alone so this stays a readability-only change with no behavioural risk.

The same cleanup applies in other files. `loadedviewodel` becomes `loadedViewModel` and `bindingy` becomes `lineItem`. Each is a local whose uses all need to be updated together. No new test is needed. Compiling confirms every reference was renamed, and the existing tab-switching behaviour should stay exactly the same.